In the point-cloud reactor wrapper, the director callbacks for getObjectSaveVersion and decomposeForSave pass pMaintVer and exchangeXData to the managed override by ref. These parameters are outputs that the override fills in, so the wrapper should treat them as outputs. Its calls and comments should agree with how the overrides declare those parameters, and with the sibling point-cloud wrappers updated alongside it. Otherwise the generated bindings are inconsistent across classes and may fail to compile. Subclasses that override these methods should receive out parameters, and the comments should describe that accurately.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer by value from the native delegate. It hands it to getObjectSaveVersion with ref, and its comment says a local ref is passed that the override may change. Both decomposeForSave director methods do the same with exchangeXData: they take a plain bool and forward it with ref. The other overloads and the enum casts on ver and format are untouched.

The need comes from treating these parameters as outputs of the managed override rather than values it reads. The sibling point-cloud classes are moving from ref to out at the same call sites. This class has to follow so the generated bindings stay consistent. If the overrides probably now declare out, passing ref would not compile. I still need to check that getObjectSaveVersion and decomposeForSave on this class's hierarchy actually declare out. A C# call site must use the same modifier as the declaration. The fix here is to change the modifier at the three call sites and reword the two comments. I won't add a wrapper layer that copies values. The delegate signature stays by-value, and at the CLR level ref and out both use the same by-ref type. So any reflection lookup built with MakeByRefType, like the swigMethodTypes arrays, should keep resolving the override without changes. I should still look over this file's own type arrays and their comments.

There are edge cases. With out, the override can no longer read the value native code passed in, because the compiler treats the parameter as unassigned until the override writes it. Any existing override that read pMaintVer or exchangeXData before assigning it will stop compiling and will need rewriting. Also, the parameters here are still local copies. Whatever the override writes does not get back to native code through this delegate; only the return value and handle do. The comments should say "passed as out" without suggesting the value reaches the native caller.

A test should subclass this reactor, override both methods with out parameters that assign values, and drive them through director dispatch. It should confirm that the override is found by the by-ref lookup, that the returned int or object handle is correct, and that the call works without the override needing the incoming value.